ProData keeps two copies of the same information: the profile dictionary and a separate list of titles and IDs that is filled alongside it. The two can drift apart if profiles are added or removed without both being updated. TitleList should always reflect exactly what ProfilerDictionary holds.

Right now ProData keeps a private m_TitleList. The loading loop adds a TitleID for each profile right after it puts the profile into ProfilerDictionary, and TitleList returns m_TitleList.ToArray. That works only while the loading loop is the sole writer. ProfilerDictionary is a public read-only property, but the dictionary itself can still be changed. Any code that adds, removes or replaces entries through it changes the dictionary without touching the list, so the title list silently goes stale. Other code may already do this, and that needs a look.

I'll remove the parallel list and have TitleList build TitleID values from ProfilerDictionary.Values each time it is read. A single source of truth can't get out of sync. I could instead wrap every write to the dictionary so it also updates the list, but that is more code guarding the same data twice.

The trade-off is a fresh projection on every call. That should be cheap next to loading. Order now follows the dictionary's enumeration order. For additions only, that is probably insertion order, but it is not guaranteed, so I should check whether any caller relies on the order.

A test should load some profiles, remove or add one through ProfilerDictionary, and check that TitleList matches.